The ARAP WinForms sources, including this APCN-related form and its sibling modules (APInvoice, APRefund, ARCN, APPayment, ARPayment, ARDN, DebtorStatement), carry many stale using directives for namespaces they no longer use. The clutter hides real dependencies, adds IDE and analyzer noise, and makes module coupling look wider than it is. The goal is to tidy these headers so each file imports only what it needs, with no behavioural change and the build still clean.

This file's header imports several namespaces that nothing in its body appears to rely on: DevExpress.Data.Filtering, DevExpress.XtraEditors.ButtonPanel, DevExpress.XtraEditors.DXErrorProvider, CYDETOR.ARAP, CYDETOR.TelroNex.Accounting, CYDETOR.TelroNex.ARAP.APCN.PrintSetting, CYDETOR.TelroNex.Communication, CYDETOR.TelroNex.InventoryControl, CYDETOR.TelroNex.Client.WinForm, CYDETOR.Data.ObjectXmlMapping and CYDETOR.TelroNex.CommonExceptions. They are probably leftovers from copied templates or code that has since moved. I'll drop exactly those and keep the rest, including CYDETOR.TelroNex.ARAP.APCN.Exceptions and CYDETOR.TelroNex.ARAP.Creditor, which still look needed. I'm doing it by hand per file, not with a blanket "remove unused" sweep, because that can also touch usings that only the designer partial or extension-method calls depend on.

The risky edge cases are extension methods and same-named types across namespaces. Dropping a namespace that supplies an extension method compiles only if nothing calls it, and dropping one of two namespaces with the same type name can silently change which type binds. So the compiler is the real judge: each file must still build with no new errors or warnings, and any ambiguity should be resolved toward the type the code already used. The same cleanup goes through the sibling ARAP files. There is no runtime behaviour to test. The check is a clean build of the affected projects, plus a quick open of the affected forms to confirm the designers still load.